Reading user-problem rows fails whenever a stored FavoriteID is null. The setters already write null there for an unmarked problem, but the readers assume the column always has a value and throw. Fetching a single answer or listing all user problems should work for unmarked rows, and a missing FavoriteID should come back as 0.

Both reader paths build a USERPROBLEM from the data reader with Convert.ToInt32(dr["FavoriteID"]). Convert.ToInt32 throws on DBNull. An existing comment even says this assumes the column is never null, yet the setters can write null through Zero2DB. So any row whose favorite mark is cleared, or that never had one, makes the read fail. Point is already read through DBUtil.DB2Value with a default of -1, and Description goes through DB2Value too. The fix is to handle FavoriteID the same way, with a default of 0. Zero is the right sentinel because it is what Zero2DB maps to null on the way in, so writing and reading round-trip. Point needs -1 because 0 is a real score, but no FavoriteID of 0 needs to be told apart from "none". The same read appears in two places, the single-row read and the list read, and both need the fix. I'll replace the outdated comment with one that states the null-to-0 mapping.

A test should create a row through a setter that leaves FavoriteID null, for example SetDescription on a fresh problem. It should also clear a mark with CencelFavoriteType. Then it should check that the single read returns FavoriteID 0 and that GetAllUserProblems lists 0 for those rows without throwing.